The codebase uses the list type ElleNix<T> for base classes, fields, locals and return types, in EepromData and in many other files. We want every use switched to TIList<T> so the project has one consistent list type that callers and serializers can depend on.

In this file, EepromData derives from ElleNix<EepromData.Block>. The CRC-building routine gathers the low address byte and command into an ElleNix<byte>. The comparison result's Differences field is an ElleNix<Difference>. The same generic appears across the solution: as a base for serializable lists such as SMBusI2CCommandList and SavedNodeList, in discovery methods that return IList<IAdapterDriver>, and in the TIBitArray interface's Indexes_That_Are_Set signature. I'm switching every one to TIList<T>. The code relies on Add taking several arguments at once and on AddRange, so TIList probably offers the same members. That needs confirming before I change declarations.

Changing the base class of public types and a public interface signature affects all implementers and callers at once. The interface and its implementation have to change together, or the build breaks. Classes marked Serializable, with XmlInclude attributes, depend on the new base serializing the same way, and that still needs checking. Tests should show that CRC bytes are unchanged for the same input. They should also show that serialized command and node lists round-trip, and that Indexes_That_Are_Set still returns the set indexes.